StageMapManager decides whether the game is in Normal mode by casting WorldManager.worldMode to int and comparing it against 0. This is brittle and hard to read, and it silently breaks if the mode enum is ever reordered. The stage map's background index and the Facebook icon check should test for Normal mode by its name instead.

In two places StageMapManager casts WorldManager.worldMode to int and compares it with 0. The first picks the divisor for currentMapNo: NormalStageNum when the result is 0, DifficultStageNum otherwise. The second returns early from SetFacebookIcon unless the result is 0. Both rely on Normal being the enum's zero value. That is true today, but nothing in this file enforces it, and a reader has to already know it to understand either line.

I'll compare against WorldManager.Mode.Normal directly in both spots. That keeps the enum type in the comparison and drops the magic number. I'm not adding a helper such as an IsNormal property on WorldManager, because only these two call sites need it. Behaviour should not change while Normal maps to 0. I should still confirm that Mode.Normal exists under that name and that worldMode really is of that enum type. A test should check that Normal mode still divides by NormalStageNum, that the other modes divide by DifficultStageNum, and that Facebook icons are suppressed outside Normal mode.